Several local variable names in the main menu UI controller are misleading. Each button handler (start, leaderboard, rate, settings, quit, mute) builds a DOTween sequence called doNothingSequence. Yet every one of them waits out the click sound and then does real work: loading a scene, opening the leaderboard or store page, quitting, or toggling sound. Someone reading the code could assume these sequences are inert and delete them, or misjudge the delayed behaviour. The names should say what the sequences are for. Behaviour must not change.

Each button handler in this controller plays buttonsAudioSource, then creates a DOTween.Sequence. It appends an interval equal to buttonsAudioSource.clip.length and then a callback that does the button's action. The start handler picks between the tutorial and the game based on DataManager.Instance.isFirstStart. The others call Social.ShowLeaderboardUI, Application.OpenURL with the market link, SceneManager.LoadScene("SettingsScene"), Application.Quit, or flip isSoundOn. The local is named doNothingSequence in every case. The name probably refers to the interval being idle time, but the sequence as a whole is exactly what carries out the button's effect. A maintainer skimming the handlers could easily read it as dead code.

I'm renaming the local to plain sequence in all six handlers. I considered more specific names, such as delayedActionSequence or a per-button name. A single neutral name keeps the six handlers parallel, and the comments and the callback bodies already explain what each one does. I'm also not extracting a shared helper that takes an action. That would be a reasonable refactor, but it changes the structure rather than just the naming, and the goal here is purely readability with no change in behaviour. The variable is local to each method, so there are no callers to update and no clash with field names. I should still confirm the class has no member named sequence that the local would shadow in a confusing way.

Related misleading names in the touch and tutorial code get the same treatment. TouchController's isMouseInput is set on touch release too, and TutorialTouchController's dragging is true only in the frame a press ends. Both become isReleased. In the tutorial maze, testWall becomes tempWall, the item position variables in the mailbox placement become mailbox ones, and the COLLECT ITEM comment becomes PLACE MAILBOX. None of these touch logic.

There is no behaviour to test beyond "nothing changed". The project should compile, since a missed reference to the old name would fail immediately. A manual pass through the main menu should confirm that each button still plays its click and then acts once the clip finishes. The mute button still needs its existing quirk checked: two taps within one clip length schedule two toggles, and the comment there describes this. The rename must not disturb it.